The sheet filler does not keep the spacing and margin that are asked for. Parts set with an odd or small spacing, such as 1 or 7, do not end up exactly that far apart; the gap comes out a bit too wide or too narrow. A fractional margin like 0.5 or 2.5 is rounded before use, so parts can land closer to the sheet edge than the user set. I want the closest two parts on a sheet to sit at the requested spacing, and every part to stay within the margin as given, fraction included.

FillSheet works on a 1 mm grid over the usable area. Today it rounds the board size and the margin on their own, so gw is Round(boardW) minus twice Round(margin). Math.Round uses banker's rounding, so a 0.5 margin becomes 0 and a 2.5 margin becomes 2. The grid then reaches past the true usable edge, and a part placed at the far edge can cross the margin. I will take the floor of boardW − 2·margin instead. The grid then never extends past the real usable width, and a 2440.4 board with a 10.6 margin gives 2419 cells, not 2418.

The spacing error has several parts. Each placed stamp's bounding box becomes an obstacle padded by Round(half), where half is spacing/2. There is also a halfGap of 0.5 that probably widens the mask. For even spacings these roughly cancel out. For odd or small ones they do not. Half of 7 rounds to 4, and half of 1 rounds to 0 under banker's rounding, so the measured gap drifts from the spacing. The comment at the stamp build says NfpLocal is the uninflated outline and the mask carries the gap. I would rather put the whole gap in one place, the padded obstacle boxes.

So I will drop halfGap to zero and pad each obstacle by Ceiling(spacing). RefineBox already keeps a new stamp box out of every obstacle. A full-spacing pad around each placed box then keeps the next box at least the spacing away. Using Ceiling and not Round means the gap is never short when the spacing is fractional. I will update both comments so they say the padded boxes carry the gap, not the mask. I considered keeping a half pad on each side, but two rounded halves are exactly what goes wrong for odd values.

The border strips built from band = Round(half) stay the same. They keep boxes band cells inside the usable area. With a spacing of 6 that is 3 cells, and the comment should say so plainly, not claim it is about spacing from the edge. Whether these strips are still wanted, now that the margin alone bounds the grid, needs a separate look. Anything else that reads halfGap or relies on inflated stamp sizes also needs checking, and so does the later note that W and H include inflation.

The test should place copies of one part and pin down two things. The smallest vertex-to-edge distance between two parts on the same sheet should equal the spacing. Every point of every part should lie within the given margin. It should run for the default spacing and margin, and also for spacing 1 with margin 0.5 and spacing 7 with margin 2.5. Those are the cases where the old rounding fails.